In LevelSelector, two comments misspell "unlocked" as "unlocdked" and "unlocd". A local variable in the completed-levels loop is called bossitem, though it holds any completed level's item, not just a boss. This misleads readers. Fix the typos and give the variable an accurate name, with no change in behaviour.

The doc comment on getHighestUnlockedId reads "unlocdked", and the fallback comment before its return -1 reads "unlocd". In the loop over completed levels, each key goes through int.TryParse into lvlId. The code then takes levelSelectorItems[lvlId] into a local named bossitem and adds that item's getUnlockedLinkedItems() to onUnlockEvents. Nothing in this loop singles out bosses, so the name suggests a special case that isn't there. completedItem says what it actually holds.

This is purely a readability fix. The rename is local to the loop body, so nothing outside that block refers to it. The indexing, the TryParse fallback to 0, and the AddRange call all stay exactly the same. No new test is needed beyond the existing build compiling and the unlock flow behaving as before.